The hardcoded-method generator and its sibling files still use the old spellings `TargetLang.Php` and `TargetLang.JavaScript` and import `VelraVex.Expression`. These no longer match the current enum and namespace layout, so the code does not build. It should compile again and keep emitting the same enum-values accessor for PHP, JS and Java.

In the `Hardcode` code, the `typeof` argument case takes the `UType` from `ExpressionTypeof.SrcType.Real` and writes its reference. It then appends the accessor for the target language: `::GetValues()` for PHP, `.getValues()` for JavaScript, and `.getValues()` for Java. Those branches compare against `TargetLang.Php` and `TargetLang.JavaScript`. The target language enum now spells these `PHP` and `JS`; the sibling code uses `TargetLang.PHP`, `TargetLang.CSharp` and `RustRefType.Ref`/`Val`/`RefMut`. So I rename the two comparisons. I am not adding aliases to the enum, because that would keep two spellings alive.

The expression types now sit in the root `VelraVex` namespace, so the `using VelraVex.Expression;` line goes away, as it does in the call-template file. The emitted text must stay exactly the same. A test should pin the PHP and JS output for an enum `typeof` argument. I still need to check the remaining files for stale enum names.